When the app is started through activation (for example from a toast notification or a protocol link) rather than a normal launch, the dependency container is never set up. Anything resolved through Ioc.Default then fails, so activation paths crash. Separately, the sequence, parameters and tolerances services and the device-annotation and measurement-annotation-result repositories are not registered, so pages that need them cannot resolve them. Every entry path should get a fully configured container exactly once per process.

Today ConfigureServices builds a ServiceCollection, registers the singletons and scoped repositories, and hands the built provider to Ioc.Default.ConfigureServices. OnActivated goes straight to ActivationService.ActivateAsync without calling it. If the process starts via activation, nothing configures Ioc.Default, and any service lookup during activation fails. The container is also missing ISequenceService, IParametersService and ITolerancesService among the singletons, and IDeviceAnnotationsRepository and IMeasurementAnnotationResultRepository among the scoped repositories. Those are what the newer sequence, parameter, tolerance and annotation features probably resolve.

I'll call ConfigureServices at the top of OnActivated. That creates a second caller: an app already running can be activated again, and a launch can follow an activation in the same process. Ioc.Default.ConfigureServices can be set only once, so calling it twice would probably throw. ConfigureServices therefore has to be idempotent. I'm guarding on _logger being non-null, since the method assigns it after building the container. That avoids adding a separate flag. It relies on _logger staying unset until configuration completes, which I need to confirm in the rest of the method. The alternative is to check Ioc.Default itself, but that has no clean "is configured" query.

The new registrations need the Database.Repositories, Repositories and Repositories.Interfaces namespaces imported. The concrete service and repository classes must exist with constructors the container can satisfy. A test should start the app through OnActivated alone and confirm the services resolve. It should also confirm that a launch after activation, or a second activation, does not throw on reconfiguration. Finally, it should resolve each newly registered interface.